The battle-stage effect code is being moved onto reworked collection, random-number and map helpers. The old calls that these files use no longer match what those APIs now offer: the list methods, the angle helper, several random helpers and the map accessor have changed. The files need to build and behave correctly against the updated helpers. Each random offset or velocity should come from the helper that gives the intended range and sign. The bullet and particle bookkeeping, the aimed-shot angles, and when the stage finishes should all keep working as before.

Today this stage manages its shots and particles through the `Bullets` collection using `AppendItem`, `RemoveItem` and `GetItemCount`. It aims a volley by taking `TrigLookup.ArcTangentQuadrant10(dx, dy)` and mapping the result through `LookupSpriteIndexB`. Nearly all of its jitter comes from `RandomWithSign` and `RandomPositiveNonZeroB`, whatever range a given value needs. Sibling stages use the same names, plus `GameClient.Map` for tile lookups and `Icon.Columns` as the particle lifetime.

The helper layer now exposes more precise names, and the old ones no longer describe the calls. The collection is the easy part: `AppendItem` becomes `Add`, `RemoveItem` becomes `Remove`, `RemoveItemAt` becomes `RemoveAt`, and the count comes from a renamed accessor. The random helpers are harder. They have been split into variants that differ in sign and range: `RandomPositiveNonZero`, `RandomNonZeroSignedA` and `RandomNonZeroSignedB`, `RandomSignedBelowAlt`, and the `RandomInRangeB` and `RandomInRangeC` pair in the two-argument case. I can't rename these blindly. For each call site I have to decide which distribution the value actually wants. Probably some of these sites were getting the wrong spread before, because one name was covering several behaviours.

So I go through the sites one at a time. The vertical particle velocity and the aimed shot's Y jitter move to `RandomSignedBelowAlt`. The volley's vertical placement moves to `RandomPositiveNonZero`. In the spread burst, the Y offset takes `RandomNonZeroSignedB` and the dx and dy take `RandomNonZeroSignedA`, because those need a non-zero signed value rather than a strictly positive one. The X jitter in the spread stays on `RandomWithSign`, and `RandomPositiveNonZeroB(0)` on the shot's X stays as it is. The angle moves to `ArcTangentShift11`. I still need to check that `LookupSpriteIndexB` expects the scale that function returns, since a change of shift or quadrant split would pick the wrong sprite phase.

There is an oddity in the count calls. Within this one file, `GetItemCount` turns into `Length()` in the spread loop bound, `ItemCount()` in the shot loop, and `Total()` in the finish check, and elsewhere the file already uses `Size()` and `Get`. I'm not sure why one collection ends up with this many spellings. I'll assume they are equivalent accessors on the collection type and confirm that before relying on it. If `Total()` counted something different, the `Ticks >= StepLimit` finish condition could fire early or never fire.

Other callers have to move too. The sibling stages swap `GameClient.Map` for `GameClient.PathSearch` in `TileAt` and `GetTileType`, and `Icon.Columns` for `Icon.FrameCount`. They also get the same collection and random renames, including the range variants for drops and embers. Any remaining uses of the retired names elsewhere in the project need a search. The removal loops that decrement `i` after `Remove` keep their index handling, so iterating while deleting still visits every item.

Tests should cover several things. The stage finishes only once `Ticks >= StepLimit` and the shot collection is empty. The spread loop tops the list up toward its bound and does not overrun it. A shot applies `ApplyTargetState` exactly once, on the step where `StepCount == Stage`, and only when `Behavior` is set. Expired particles are removed when `Age >= MaxAge`. With a seeded generator, each random site should stay inside the range its new helper promises. A fixed dx and dy should also map to the expected sprite index through the new arctangent.